After the intro animation finishes and the object moves into its processing phase, the Complete handler on the Spine animation state stays attached. Later animation completions can trigger it again and leak handlers. The handler should fire once for the intro and then be cleanly detached.

Right now the method that plays inAnimName subscribes an anonymous lambda to animSpine.state.Complete. That lambda calls OnProcess when the current animation name matches inAnimName. OnProcess then tries to unsubscribe by writing a second, different anonymous delegate. C# removes a delegate only when it matches one already in the invocation list, so this removal does nothing, and the original handler stays subscribed. Each time the intro path runs, it adds one more handler. Any later Complete event can also re-enter OnProcess if AnimationName still matches.

The fix is to keep the exact delegate instance in a field, inComplete, typed as Spine.AnimationState.TrackEntryDelegate. That same instance gets subscribed and then unsubscribed. I'm choosing this over guarding with a flag because it actually removes the handler. A test should check that OnProcess, and so ProcessCor, starts exactly once per intro, and that re-entering the intro doesn't stack handlers.